When DATEV asks us to dial and the call is placed, a later outbound call to the same number can still be filed under DATEV's call record. Only a dial request that could not be placed should match a later outbound call.

Today OnMakeNewOutgoingCall always stores cd.DatevCallData in lastDatevCallData, even when CurTapiAddress_MakeCall succeeds and returns call data. That field is read when TAPI reports an outbound call. So after a successful dial, the stale record probably stays around. A later, independent outbound call to the same number could then be matched to it and reuse DATEV's CallID. I clear lastDatevCallData as soon as MakeCall returns non-null, and I update the field's comment to match. I keep the matching path itself, because it still has a job: a dial that could not be placed here may later show up as an outbound call to that number.

The existing test hides the bug. Its second call uses a different number ("0405550000"), so it would never match anyway. I change it to offer the same number, "0301234567", and still assert that the second call's DatevCallID differs from request.CallID. Both history rows should then record "0301234567".